Turning on two common slot-line display options means passing a literal `true` each time: making cloned symbols animate and making each line's display time follow its longest symbol animation. Calling the setters with no argument should simply enable the option, so typical setup code reads more cleanly.

Right now `SetShouldAllClonedSymbolsAnimate(bool bShouldAnimate)` and `SetUsesDynamicCycleRate(bool bUses)` each require an explicit argument. Each one just assigns that value to its backing field, `bShouldAllClonedSymbolsAnimate` or `bUsesDynamicCycleRate`. The usual reason to call either is to switch the behaviour on, so callers write `true` every time. I want a parameterless call to mean "enable". Default parameter values of `true` do that with the least change. Existing calls that pass `false` or `true` compile and behave exactly as before. Adding separate parameterless overloads would add more surface area for the same result. This matches the defaults I'm adding elsewhere, such as the texture arguments on `HydraPhantomButton`.

Disabling still needs an explicit `false`. Because C# bakes defaults into the call site, any already-compiled callers still pass their own explicit argument and are unaffected by the new default. A test should check that calling each setter with no argument leaves its field `true`, and that passing `false` still leaves it `false`.